Running the paid player through this test helper wipes PERSISTENT_DATA_PATH and GAMESPARKS_STANDIN_DIR once the run finishes. Any values the process or the test runner had set before are lost. After a run, both variables should be back to their earlier values.

Right now the run saves Console.In and Console.Out, points PERSISTENT_DATA_PATH at Folders.DataDir and GAMESPARKS_STANDIN_DIR at Folders.ServerDir, and in the finally block restores the console streams but sets both variables to null. That only works if nothing had set them beforehand. If the CI environment, a fixture, or an outer run had configured them, they are deleted and later code sees a different environment. The console streams are already saved as a tuple and restored, so I'll handle the variables the same way: read both with GetEnvironmentVariable before overwriting them, and put those values back in finally.

When a variable was unset, GetEnvironmentVariable returns null, and setting null deletes it again, so the old behaviour holds in that case with no special branch. Because the restore happens in finally, it also runs if the player throws. A test should preset both variables to known values, do a run, and check they are unchanged afterwards. A second case should start with them unset and check they are still unset.